The device manager's update tab is not covered by the network tests. A registered panel reports its version, and the tab should list only the downloaded panel update packages that are newer than that version. When the user picks one and clicks Update, the panel should receive an update announcement with the file name, size and MD5. When the panel then asks for that file, it should receive the exact bytes. Without a test, a break anywhere in this chain could ship unnoticed and leave panels that cannot be upgraded in the field.

The existing tests in this class already drive a fake panel against a real server. They start `Program.NetworkServerStart` on a free port, read the SERVERINFO greeting, register the panel, and wait for `Program.ActiveIxvaraEntity` to appear. The update path inside `DeviceManagerSingle` is not exercised. That path reads the ini and package files under `Program.PathUpdates`, compares versions, fills `listViewUpdateFiles`, and sends CARD_COMMAND_UPDATE from `btnUpdate_Click`, then serves the file on RequestFile. I want one end-to-end test that fixes this behaviour in place.

For setup, I write a fake ini and a matching msi into `PathUpdates`. The ini needs a Global section with Version 2.1, plus a Location and a Date keyed by the upper-cased settings language, and a Size that equals the content length. The registered panel reports version 2.0, so this package must be the only list entry. I wait until the entity's Version reads "2.0" before opening the dialog. Without that wait, the version comparison could race against registration. I invoke the form's private load and click handlers through the existing `Click` and `Field` reflection helpers rather than showing the window. This keeps the test headless. Loading the dialog probably sends two messages to the panel, and I drain both before asserting. I touch `updates.Handle` before selecting the item, because a ListView without a created handle probably does not keep selection reliably.

The assertions cover three things. The list contains exactly the one file name. The announce message has type CARD_COMMAND_UPDATE and a body of the name, the size as a string, and the MD5 text. After `panel.Send(RequestFile, name)`, the raw bytes that come back equal the content. I use the `Md5Text` and `ReadBytes` helpers, whose exact form I still need to check. A package with a version equal to or older than the panel's should be excluded. I rely on that filtering implicitly here, since only a newer package exists.

Cleanup belongs in finally. There I reset `Program.DeviceDialog` to null, stop the server, and delete both files, so that other tests that scan `PathUpdates` are not affected. I also clear `IxvaraEntities` up front so a stale entity from an earlier test cannot satisfy the wait.